ByteBuffer2 exposes its operations under single-letter names (W, d, a, V, q, r), several of which are overloaded with unrelated meanings. V, for example, returns the content, appends a slice, and tests a prefix. Code that parses MIME headers is hard to read and easy to get wrong, because a call like ByteBuffer2.V(headerData, ...) says nothing about what it checks. The buffer's members should have descriptive names, the duplicate append aliases should go, and every caller should use the clear names. Behaviour must stay exactly the same.

In the header-parsing code, ByteBuffer2 is used in three ways. It builds a header block from the reader's bytes plus the MimeContext.t terminator. It checks whether a block starts with "--" or with MimeContext.t. It trims two leading bytes before re-adding the terminator. Each of these is written with opaque names: d and W both append a whole array, a appends a slice, the instance V returns the bytes, and the static V is a prefix test. Another V overload appends a slice, just as a does. So a reader has to open the buffer class to tell whether a V call reads, writes or compares. That is the real cost here, and the "--boundary--" end-of-parts check is a place where misreading matters.

I'm renaming the members rather than wrapping them, so there is one name per operation. Array and slice appends both become Append, now separate overloads by arity. d and the slice-appending V are removed, because they were only aliases. The instance V becomes ToArray and the static V becomes StartsWith. The remaining members get descriptive names as well: IndexOf, GetFirstBytes, SetEncoding and AppendText. Keeping the old names as forwarding shims would leave the same ambiguity in place, so I'd rather update every caller. That includes the reader's ReadAllBytes and text-reading loops and its boundary search. Other callers probably exist elsewhere in the project, and the compiler will find them once the old names are gone.

Because the change is meant to be a pure rename, the bodies must not change. StartsWith still returns false for null or short input. Append(byte[]) still ignores null. The trimmed copy still uses offset 2 and length minus 2. Tests should pin this down. A multipart body whose headers lack the leading terminator should still get it prepended. A block starting with "--" should still stop parsing. The root header block should still end in the terminator.